The preview tests build the preview screen and the file detail screen by hand, feeding them login data, connection settings, the item and even a made-up folder path. So they never check what users actually do: pick a file on the main screen and choose プレビュー(開く). If the main screen passes the wrong data, or opens the wrong screen for a file type, these tests still pass. I want the PNG, three-page TIFF, auto-close and tag-detail cases to open their screen through the main screen's preview action, so the real path is covered.

Today `OpenPreview` creates a `VELRINIXPreviewForm` directly. It calls `setLoginData` and `setConnectSettings` from the session, gives `setForceLogout` a freshly allocated bool, calls `setItem` with the session's item for the file id, and shows the form. The tag test does the same kind of thing for `VELRINIXFileDetailForm2`. It calls `SetParam` with the session id, an empty string, the id and a hard-coded "/マイフォルダ/twice.txt", and then shows it. Every argument is one the test picked, so the tests only prove the screens work when they are given correct data.

The entry point users reach is `previewInFileList` on `VELRINIXFolderListForm`, driven by the selection in `lvFileList`. I want a generic helper, `OpenFromMainScreen<T>`. It takes a main screen and a file id, puts the session's `VELRINIXListViewItem` for that id into `lvFileList`, selects it, and calls `previewInFileList(form.lvFileList, false)`. It asserts the result is 0, then returns the newest open form of type `T` from `Application.OpenForms`. Making it generic lets the PNG, TIFF and auto-close cases ask for a `VELRINIXPreviewForm`, while the tag case asks for a `VELRINIXFileDetailForm2`. That last case works on the assumption that choosing preview on a text file sends the user to the detail screen. I think that is probably true, and the test will confirm it.

I could keep calling the setters and only check them against whatever the main screen would pass, but that still skips the dispatch by file type, which is the part most likely to go wrong. I could also fully show the main screen and wait for its first load, as the auto-delete tests do with backup and restore management and window settings. That costs a lot, and the preview call only needs a list view with a selected item. So I only create the form with `m_session.NewFolderListForm()` and touch `lvFileList.Handle`, so the list view has a handle before items are added and selected. Selection state may not hold without one. I still need to check that `lvFileList` and `previewInFileList` can be reached from the test assembly.

Some edge cases matter. Taking `Last()` rather than `First()` picks the screen this call just opened if an earlier one is still around. Each test now wraps the main screen in a `using` that disposes it after the preview or detail screen. In the auto-close test, the pump that waits for the screen to hide runs inside that block, so the main screen is still alive while the preview screen closes itself. The `closer` timer still starts before and stops after, as it does now. The preview screen is no longer given a throwaway force-logout flag by the test. Whatever the main screen passes is what gets exercised.

Other files change with this. The auto-delete tests move toward driving their screens from a shown main screen, and `flsd_is_mystorage` now reports whether the entry is in the security space tree, based on `isSecuritySpaceFile`. It no longer compares root account ids. That could affect which tree or path the main screen hands to the screens it opens. If the tag test's path expectations shift, that is probably where to look.

The tests should pin down a few things. The preview action returns 0 for each file. It opens the expected screen type for PNG, TIFF and text files. The screen then behaves as it does now: one page for the PNG, three pages with wrap-around for the TIFF, closing on its own in the timer case, and tags "t1,t2" on the detail screen.